The work-time reporting controller no longer matches the shared plugin library after its page-type and date-period enumerations were reworked. It refers to page and period values under their old names. The index page should keep listing the report pages as navigation links. The arrival and T13 exports should keep using exactly the from and to dates the user supplies. The controller should build cleanly against the updated library, like the other plugin controllers.

Today the index action filters the root page's child descriptors with `PageType.ReportMenu` and turns each match into a `NavigationLink`. The arrival and T13 export actions set `Period.CurrentPeriodType` to `DatePeriodType.Exact` so the dates passed to `SetFrom` and `SetTo` are used as given. The shared library now uses a different set of names. Other plugins are moving to `PageType.Report`, `DatePeriodType.NotDefined`, `SpecificDay`, `SpecificDateAndTime` and similar. This controller still uses the old names, which is the real problem.

For the menu, I switch the filter to `PageType.Report`, the same value the common plugin controller now uses, so the report pages still appear as links. For both exports, `DatePeriodType.SpecificDay` is probably the closest counterpart to the old exact period. I still need to confirm in the period class that it uses the supplied from and to dates directly and does not snap them to a single day. That matters most for T13, which covers a range. I choose the nearest renamed value rather than inventing a new mode, so the exports behave as they did before. The comments above these lines still mention `ReportMenu` and `Exact` and should be looked at.

The `PerpetuumSoft.Reporting.Rendering` and `PerpetuumSoft.Reporting.Web` usings are probably unused here. Other controllers drop them as well, so I remove them. A test should check that only report-type child pages become links. It should also check that an export over a multi-day from/to range produces data for the whole range.